The Veltarix logistics module still uses its own local copies of channel kinds and related types, which no longer match the shared Veltarix API contract. The module should build against the contract's types so that package settings and channel choices match what the service expects.

The package-settings constructor loads GlobPackageConfig from the package config file and must not throw, because it runs from the static initialiser of Current. It then compares ChannelKind with ChannelKinds.gjkd and sets it to that same value. That value is the module's default channel kind: the optimality dialog falls back to it on cancel, and verifyChannel receives it too. The shared contract names this kind Express, so I import the contract namespace and use Express here with the same meaning. The assignment stays a no-op, and I am not changing its behaviour in this pass.

Other references need the same rename: OptimalityWays.AGING becomes Aging, the BatteryStatus members get their contract names, ErrorType.None becomes License, and country CnName/EnName become NameCn/NameEn. I also need to check how saved configs store the enum. If it is stored by name, an old "gjkd" value probably fails to deserialize, and the catch would hide that. A test should load a config saved before the rename and one with Express, and confirm that ChannelKind ends up as Express in both.